The bulk-update screen for lend items still selects its management-status and storage-location combo lists through combo types named after the old blood, albumin, globulin and "other" items. Its messages go through per-form message-code constants, while other screens pass codes such as "E0001" directly. The screen should follow the lend-item numbering, so each of the five lend items fills both combos from its own status and location lists. It should show the same validation, confirmation and failure messages as before, written the same way as elsewhere, so that it keeps building and behaving correctly.

MSR160F030 picks two combo types from `pLendItem`. The `Case` labels already use the current lend items: `MedicalRecord`, `Summary`, `LendItem3`, `LendItem4` and `LendItem5`. The values are still the older product-specific members of `BRIVIVEL.clsComboCom.Enum_ComboType`: `BLD_MNGSTATUS`/`PATIENT_BLD_KEEPLCT`, `ALBUMIN_MNGSTATUS`/`PATIENT_ALBUMIN_KEEPLCT`, and so on up to `OTHER2`. The labels speak of lend items and the values speak of blood products. Those enum members probably no longer fit the generalised lending model. I still need to check that the lend-item combo types in `clsComboCom` exist and load from the correct master tables.

The fix I'm choosing is the numbered pairs `Enum_M_LendItemMngStatus_n` and `Enum_M_LendItemKeepLct_n`. For each lend item, n is its position in the `Select Case`: MedicalRecord is 1, Summary is 2, and LendItem3 to LendItem5 are 3 to 5. Mapping each one by position keeps the meaning of the old sequence, since blood was first, albumin second, and so on. Before I rely on that, I must check that `clsConst.Enum_Lenditem` really orders these the same way as the combo master numbering. Otherwise Summary would load the status list of another item. I considered building the enum member name from the lend-item value, but an explicit `Select Case` is easier to read and grep, and the code already works that way.

The second part is the message codes. `ChkData` calls `addErrList` with `CST_MSGCD_E0014` when nothing is checked for update. It uses `CST_MSGCD_E0001` when management status or storage location is checked but its combo is empty. The update path shows `CST_MSGCD_I0022` in the message bar and `CST_MSGCD_E0013` through `showMsg` on failure. Other screens in the same solution, such as the new LMS020F030, pass literals like "E0001" straight to `showMsg`. I'll use the literal codes "E0014", "E0001", "I0022" and "E0013" here too. Then this form no longer needs those constants, and searching for a code finds every screen that uses it. The one risk is a typo. Each literal must match the code its constant stood for, because a wrong code would quietly show a different message. I'll check the constants' values before I replace them, and I'll search for other uses in this form and any shared module.

The argument arrays stay as they are. `{"更新対象", Nothing}` for E0014, the checkbox text for E0001, and `{msgUpd, ex.Message}` for E0013 keep their form. So does the I0022 argument, which trims the leading "・" from `msgUpd`. As the comment there notes, that `Substring` assumes at least one box was checked. `ChkData` ensures this by raising E0014 when no box is checked.

I don't expect any other changes in this file. The combo filling code takes `cbo01Type`/`cbo02Type` as it did before, so only the chosen lists differ. If the old enum members are also used elsewhere, those callers need the same treatment, but that is separate work.

For testing, I'll open the form once for each of the five lend items. Each time, the status and location combos should show that item's own master entries, not another item's. With no update box checked, saving should raise E0014. A checked status or location with an empty combo should raise E0001, naming the checkbox's label. A good update should show I0022 with the joined item names and no leading separator. A forced failure should show E0013 with the item list and the exception text.